The SmartHil builder spreads the stack's slot limit of 13 and the special board DS numbers 2642 and 2901 as bare literals across adders, constraints and configuration. This makes the limit and board identities easy to get out of sync. Each fact should be defined once and referenced everywhere, with no change in behaviour.

In this adder, the IO board loop gives each filtered board group a ModulePosition for every slot from 1 through 13 inclusive, and the 13 is hard-coded. The same 13 sits in the FitsBoardInStack bound check, 2642 and 2901 are repeated in the constraints, and 2901 is repeated in the default topology and in the BatteryControl context lookup. If any one copy is changed alone, the adder would offer slots that the constraints reject. I'll expose the slot count as SmartHilSystemBuilder.MaxSlotCount and the DS numbers as FiuAdder.FiuBoardDsNumber and BatteryControlBoardAdder.ControlBoardDsNumber. Each constant lives with the code that owns the concept, so I don't need a separate constants class.

The loop keeps its `<=` comparison, so MaxSlotCount must stay 13 to keep the last slot included. Slot 1 is still the lower bound. This file needs a using for the TopologyEditing namespace. I should check that the shared constants don't create awkward dependency cycles between the Adders, TopologyEditing and Constraints namespaces. A test should pin down that IO boards get exactly slots 1 through 13, and that 2642 is accepted only in slot 14 and 2901 only in slot 16.